When the clothing shop opens on an item with nothing equipped (the "None" case), the coin icon can stay visible even though the price text is empty. The coin should be hidden in that case so the shop shows no price.

In AloitaVaatevaihto I first copy the model's clothes onto the player, then hide both wearNappi and buyNappi. In the "None" branch I set nimiTeksti to "None", clear hintaTeksti and show the wear button, but I never touch kolikkoObj. Whatever state the coin had from the previous item carries over. That leaves a coin sitting next to an empty price, which looks wrong.

The smallest fix is to hide kolikkoObj in that branch, right where the price text is cleared, so the two always change together. I'll update the comment at the top to say the "None" branch also hides the coin. The other branch probably turns the coin back on for priced items, and I still need to confirm that; otherwise it would stay hidden after visiting "None". A test should open the shop on a "None" item after viewing a priced one and check that the coin is inactive and the wear button is active. It should then move back to a priced item and check that the coin reappears.